When a report contains several graphs, every chart image is written to the same temporary file, so each new graph overwrites the previous one. The earlier entries in the collected graph images then refer to the wrong picture. Each graph needs to keep its own image.

Right now the dispatcher callback builds sourceImage from the temp path plus a fixed "ChartImage.png". If that file exists, it deletes it and writes the new chart there. graphImages stores only the path, so every entry points at one file, and that file holds whatever graph was rendered last. Keeping the fixed name and copying the bytes into graphImages would mean changing what the collection holds. Anything that reads those entries probably expects a path, and those readers would have to be checked.

The smaller fix is to make the file name unique per graph. I'll add this.graphImages.Count to the name. That count is the position the new entry will take, assuming the entry is added after the image is written. The existing delete-if-exists check stays, and it now clears out a stale numbered file from an earlier run. I still need to check that graphImages is cleared between reports. If it isn't, the indices keep growing; that's harmless, but worth knowing. A test should render two or more graphs and check that each stored path is distinct and points at a different image.